The shell code that switches and creates projects, refreshes the library editor after edits, and prepares guided-tour steps is still written against the old project-lifecycle vocabulary and the old change-invalidation flags, so it no longer lines up with the reworked lifecycle and invalidation models. It should use the new transition outcomes and invalidation categories and keep today's behaviour: the session tracker resumes when a switch does not go through, and save-as still takes over. The Workspace section of the guided tour also needs readiness checks, and its consequences step should wait until a choice connector exists.

Right now the switch and new-project paths build a ShellScopeInstallation with applyStartupProjectSetting and treat ProjectLifecycleTransitionStatus.Activated as success. The outgoing-project gate accepts ProjectTransitionResult.Continue or SaveComplete. RunOutgoingProjectTransactionAsync hands PrepareOutgoingAsync four callbacks named onSaving, onFailureResumed, showWriteConflict and showCloseFailure. The lifecycle model now describes the same flow in different terms: a transition is Applied, installation records the project as the startup project, and the outgoing step either proceeds after a save or after an explicit discard. I will move each call to the new names. The wiring stays the same: the tracker's Suspend still goes in as the suspend hook, the captured resume as the resume hook, and the two dialogs as the conflict and failure choosers.

The behavioural invariant I must keep is that anything other than Applied means the outgoing project stays open, so resumeSession runs. In the new-project path, a SaveAsRequested outcome still diverts to SaveAsSqliteAsync. The one real semantic question is the gate. The old Continue probably also covered "nothing to save", and I need to check which result PrepareOutgoingAsync now returns for a clean project. If it returns something other than ProceedAfterSave or ProceedAfterExplicitDiscard, creating a new project from a clean one would silently stop working. I will look at that before settling on the two-value check.

OnMutationRefreshLibraryEditor currently filters on ChangeEntity.SceneData together with the Tag, Metric, Marker and Event aspects, all from the old constants namespace. The invalidation model now uses EntityKinds and coarser ChangeAspects, and other panes such as the timeline pane already use them. Tags, metric values, markers and events belong under Metadata, Structure and Association on a Scene. Content, which I take to be prose, plus layout and ordering edits should still skip RefreshSeriesPresentation. I could subscribe broadly with ChangeAspects.Everything, the way the map does, but rebuilding the series on every keystroke is exactly what the filter exists to avoid. I will keep the narrow set and update the comment to state the mapping. Once nothing in the file uses the old constants namespace, that using goes. The Quick using looks unused too, and I will confirm that when building.

The LocationTag lookup in OpenFirstLocationTagForGuideBreadcrumbs uses the short name. The type is nested under DefaultTags, and the map code reaches it through an alias, so the short name is probably no longer resolved cleanly here. I will fully qualify it rather than add another alias at file scope.

The guided tour also needs a readiness predicate for Workspace steps, alongside the existing corkboard one that counts snippets. Every Workspace step points at the canvas stage, which exists as soon as the section shows, so the default is true. The "workspace-consequences" step needs a choice connector to attach an outcome to, so it checks WorkspaceManager.HasChoiceFocuses on the current project. I still need to check where the tour asks for step preparation, so that this predicate is actually called for the Workspace section.

Tests should cover several cases. A switch returns true only when the status is Applied, and any other status triggers the resume. SaveAsRequested still routes to save-as. A change set with a Scene clause carrying Metadata, Structure or Association refreshes the series, while a Scene clause carrying only Content does not, and neither does a non-scene clause. The consequences step reports not ready in a workspace without choice focuses and ready once one exists, while other Workspace step ids are always ready.